Calling CreateTables on a DataManager after InsertRow, or after InitInsertRow and InsertSimpleValue, fails because those calls leave the connection open and CreateTables tries to open it again. If CreateTables fails partway, the connection stays open, so later calls break too. Dispose also skips a closed connection and never releases the shared command, and the fast TableDirect inserts leave that command in a mode later text commands can't use. I want CreateTables to work after any mix of these calls, recreating the tables empty, and I want Dispose to release everything.

Right now CreateTables calls Connection.Open() unconditionally. The Insert* and Init* methods leave the connection open, so a CreateTables that follows them opens an already open connection and fails. The catch block only wraps ex.Message in a new exception. A failure after Open leaves the connection open, and every later CreateTables then trips over the same thing. Dispose only acts when m_Connection.State is Open. The normal state after CreateTables is a closed connection, so that connection is never disposed. m_Command is never disposed at all.

I'll open in CreateTables only when the state isn't already Open. I'll also close the connection in the catch before rethrowing, so a failed call leaves a known state. I could instead have every Insert* and Init* method close the connection after it runs. But they probably keep it open on purpose to avoid reopening it for each row, so I'll tolerate an open connection where it's opened. In Dispose I'll test m_Connection for null rather than checking its state, then Close and Dispose it and set it to null. After that I'll dispose m_Command and, as now, m_Engine if it's set. The constructor always builds the command and reads Connection, so neither should be null by then.

There's a related trap. FastInsertValueA and its two siblings switch the shared m_Command to TableDirect and leave it that way, and the doc comment even warns about it. If the Insert* or Init* methods reuse m_Command, they would then run as TableDirect. I'll set CommandType back to Text after resultSet.Close() in all three and update the comment. The test should call CreateTables, then InsertRow, then CreateTables again, then InitInsertRow and InsertSimpleValue, then CreateTables once more. Every CreateTables must return true. After Dispose, tables A and O must be empty, which shows the last CreateTables really recreated them.